In the function block preview code that reports where an input/output image bit or a jump address is already used, the page lookup reads the page number through an explicit cast to IDrawCommon on confIB and configJumpAddress. These casts add noise and suggest the objects' own types lack PageNumber. The same lookups should read the page number directly from the objects, so the code is easier to read while the "used on page" messages stay the same.

In three places the code takes a configured object (confIB for image bits, configJumpAddress for jump addresses), casts it to IDrawCommon, reads PageNumber, and passes that to pageManager.GetWorkspaceFromPageNumber. It then resolves the page name and formats the cl0AppGenLeFunctionBlockPreviewInOutUsedOnPage message. The cast only compiles-through to PageNumber; if the declared types of those variables already expose PageNumber, the cast is redundant. I'm dropping it and accessing PageNumber on the variable directly. This only works if the static types of confIB and configJumpAddress have an accessible PageNumber. That probably comes from implementing IDrawCommon implicitly or from a class property, and I still need to check this in the declarations.

The one edge case is explicit interface implementation. If PageNumber were implemented explicitly, or a class member shadowed the interface member with different behavior, removing the cast would either fail to compile or change which value is read. The compiler will catch the first case. For the second, I'll confirm the property resolves to the same member. Nothing else in the lookup chain changes. A test should check that an image bit, and a jump address in each of the two branches, that is already used on a given page still produces the message with the right page name.